Calling CheckWithoutRaisingEvent on a RadioButton fails when the application runs on Mono, because the private event key it reads by reflection has a different name there. It should work on both .NET Framework and Mono, so checking a radio button silently behaves the same everywhere.

CheckWithoutRaisingEvent reads the private static field EVENT_CHECKEDCHANGED from RadioButton to find the key its CheckedChanged handlers are stored under. It then uses the non-public Events property on Component to get at them. On Mono's Windows Forms that field is called CheckedChangedEvent, so GetField returns null and the next call, fi.GetValue(null), throws. The fix is to try the .NET name first and fall back to the Mono name with the same binding flags. That keeps the current lookup path intact and adds only one null-coalescing step. I keep the first line of the comment but replace its second line with the Mono name.

If neither name exists, fi is still null and GetValue still throws, so an unknown runtime still fails. This change does not address that. The rest of the method probably depends on the handler list shape being the same on Mono, which still needs a check. A test should confirm on both runtimes that the button ends up in the requested checked state and that no CheckedChanged handler fires.